Switching a layout table to the objects selected in its layer, using "Selected in layer" in the table pane, does not work. Sometimes the switch is rolled back and the table keeps listing every object. When the switch does go through, the cells come out blank. After switching, the table should list exactly the selected objects, with their values, so users can tabulate a selection.

There are two faults behind this. First, in CorrectInputColumnWidths, selection mode builds its key list straight from cd.ObjectKeys. When the table should follow the layer's current selection, no keys are passed, so that array is null. The list constructor then probably throws, and the transaction rolls back, which leaves the table on all objects. I will treat a null ObjectKeys as an empty array. The statistic keys are still appended, and the column count reads the current selection itself.

Second, the cell-value code blanks any object that is not visible in the linked map layer, and it also blanks everything when there is no map layer. That check is keyed to TableDataSourceMode.SelectedObjects, but by its own comment it describes the visible-in-map behaviour. So it belongs to TableDataSourceMode.Visibility. Narrowing the check to Visibility, rather than dropping it, keeps the map-visibility tables as they are. The comment needs correcting to match.

The test should reproduce the pane's path without any map at all, because having no MapLayer is exactly what made every cell blank. It builds a point layer with three named objects and a table listing all three, then selects objects 0 and 2. It switches the table with SetObjectsMode, passing null object keys so the layer's own selection is used. It then asserts that the rows read "Shop 0" and "Shop 2", in that order. That one assertion covers both faults: a rollback would leave all three rows, and the blanking would leave empty names.